The "关于" item under the "帮助" menu on the main form works, but its field is misspelled as AbouThisToolStripMenuItem1. The click handler carries the same misspelling and the same stray "1" suffix, even though no second "about" item exists. This makes the code harder to search and easy to mistype. It also drifts from how the other menu items are named, such as GoodCategoryToolStripMenuItem and GoodInfoToolStripMenuItem. I want the menu item and its handler to have a correctly spelled, suffix-free name. The menu's text, layout and behaviour must not change: clicking "关于" should still open the about dialog modally.

Today the designer-generated setup of the main form creates a ToolStripMenuItem stored in the field AbouThisToolStripMenuItem1. It is added to the drop-down of 关于ToolStripMenuItem, which is the menu whose visible text is "帮助". The item gets the Name string "AbouThisToolStripMenuItem1", size 152×22 and text "关于". Its Click is wired to AbouThisToolStripMenuItem1_Click. In the form's code file, that handler creates a formAboutThis and calls ShowDialog on it. Nothing is broken at runtime. The problem is only the misspelled identifier "Abou" and a "1" suffix that reads like a leftover from the designer's automatic numbering.

I'll rename the item and everything that points to it to AboutThisToolStripMenuItem. That covers the field declaration, the constructor call, the entry in the AddRange array, the section comment, the Name property string, and the EventHandler reference. The handler becomes AboutThisToolStripMenuItem_Click. The Size, the "关于" text and the handler body stay as they are. I'm dropping the suffix, not just fixing the letters, because no sibling item needs telling apart. The resulting name then matches the other menu fields like GoodInfoToolStripMenuItem.

The rename has to happen in both files together. The designer file refers to the handler by name, and the handler lives in the form's code file, so renaming only one side leaves a reference that doesn't compile. I also keep the Name property string in step with the field name so the designer keeps round-tripping cleanly. Something else might refer to the old name: a resource file, another reference to the field or handler, or code that looks the item up by its Name string. I still need to search the project for "AbouThis" to confirm. If any such reference exists it should probably be updated as well. I'm not renaming the Chinese-named items like 关于ToolStripMenuItem or 利润统计ToolStripMenuItem, since that would widen the change beyond the asked-for fix.

Behaviour should be identical, so the check is mostly that the project builds and the designer opens the form without errors. A manual or UI-level test should confirm that the "帮助" menu still shows one "关于" item. Clicking it should open formAboutThis as a modal dialog, exactly as before.